The main menu has an achievement panel with a close button and nothing else. Players cannot see which achievements they have earned, and tests cannot reach an icon to check how it looks. The panel should hold one icon per achievement, arranged across several pages. Earned icons should show at full brightness and the rest dimmed, and they should update when a new achievement is awarded or saved flags are reloaded. A row of numbered page buttons should slide the panel to the chosen page and dim the buttons for the other pages.

Today the menu scene builds `achievementParent`, places it at y -650 and adds only `achievementClose`. It has no icons, no pages and no page navigation, so the achievement panel is an empty board. The game already has achievement components for scrolling, scroller items and icon updating, probably from the original menu design, but nothing in the scene creates them. That is why icons never repaint and page buttons never exist.

I will keep the scene-building style of the other menu parts and add a helper that the scene calls once `achievementParent` and its close button exist. The helper creates a scroller object and a `pages` container parented under the panel. It places each icon with `i / 2 * 600 + i % 2 * 100`, so every page is 600 wide and holds two icons. For each code it adds a `tk2dSprite` and an `AchievementIconUpdater`. I will set up six codes, including ACH0_01, ACH_01 through ACH_03 and ACH2_03. It is a representative subset that fills the three pages, not the full list. Each of the three page buttons is a sprite named after its page number. It carries a `MainMenuAchievementScrollerItem` that points at the container with a focus point of `-600 * page`. I expose `pages`, `pageButtons` and an `icons` dictionary keyed by code so tests can reach them without searching the hierarchy. Using names like "0", "1" and "2" keeps lookups simple.

Other parts have to change along with this. The popup prefab should start at scale zero so its grow tween behaves. The achievement system's queue should keep taking codes when an entry shows nothing, meaning it is unknown or already earned. Otherwise a duplicate or bogus code would stall the queue.

Tests should pin several things. Earned icons are white and unearned ones have alpha around 0.3921. Icons repaint after `UpdateAchievements` and after a reward. Tapping page button 2 moves `pages` to x -1200, makes that button white and dims the others. Popups appear one at a time and duplicate or unknown codes are skipped. ACH0_01 is awarded about four seconds after every other achievement is earned.